When the first CONNECTED event arrives and registering the client endpoints fails, the manager still counts itself as connected, so later CONNECTED events never try to register again and the endpoints stay missing. A later CONNECTED event should retry until registration succeeds.

Right now Ita_OnConnectionStateChange handles a CONNECTED event by checking whether m_ConnectionState is NOT_CONNECTED. If it is, the handler sets m_ConnectionState to the new state first and only then calls RegisterClientEndpoints. If any registration fails, the state already says CONNECTED, so the guard blocks every later CONNECTED event. The existing comment even admits that a failure is not retried. I want to keep the guard but move the state change into RegisterClientEndpoints, which should set CONNECTED only after every endpoint is registered. That way the guard really means "not registered yet." The handler's summary needs to say this instead of describing a one-time transition.

That change is in another file, and I still need to check it. RegisterClientEndpoints must leave the state at NOT_CONNECTED when any endpoint fails. It must also cope with some endpoints already being registered from an earlier partial attempt, probably by skipping them or registering them again without harm. A NOT_CONNECTED event still leaves m_ConnectionState unchanged. A test should cover three cases: a failed registration followed by a second CONNECTED event triggers another registration, a successful one sets CONNECTED, and a CONNECTED event after success does nothing.